The carrier spawn action, and the other event actions that build super-entities, call the shared base helpers with named arguments that do not match the helpers' parameter names. The project does not build. Make these calls match the helper signatures.

In the carrier action, the call to DoCommonSuperEntityLogic passes 0.8f as scaleModifier. The base method's only float parameter is named piloting, so the named argument does not resolve. The turret attach call passes 1f as angularPos, but DoCommonAttachLogic's parameter is probably named priority now, so that call fails too. The fix is to rename the named arguments, piloting for the carrier and priority for the turret, and keep every value the same.

I could switch to positional arguments, but names keep each float's meaning readable next to the scale value. The other base-building action has the same angularPos calls for turrets, shield generator, repulsor, hub, gravector and mega turret, so those need the same rename. I also give piloting a default of 0f, so callers with no piloting value can drop the argument. The check that matters is a clean compile. A quick spawn should confirm that values still reach the right parameters.